After a steady-state run, the junction and pipe output tables, and the steady pump, valve, heat exchanger and tank summaries after a unit change, are filled from a time step worked out from the time-step slider and the transient output frequency. That step belongs to a time simulation, not to the steady solution. So the tables can show the wrong row of results, or none, depending on where the slider was left. These tables should always read the same step the output window is currently showing: the slider's step after a time simulation, and the steady result after a steady run.

Right now every place here that needs "the step being displayed" works it out inline as FORMOutput.SLD_TimeStep.Value times COMPDATA.TransientControl.Frequency. That happens when AllTimeSteps is set for the junction grid and for the pipe grid. It happens again when nSteps and TimeDelta are set for the four steady summary grids (pump, valve, hex, tank) in the unit-change handler. The comment even spells it out: slider 3 at Frequency 10 reads step 30. For a time simulation that is right.

The trouble is the steady run. Steady results are stored at step -1, which is what the shared output step holds after a steady run. Slider times frequency can never produce -1. So after a steady analysis these routines ask for step 0 or some leftover transient step, whatever the slider was left at. The grids then get filled with data that does not match what the rest of the output window shows. Changing display units on a steady summary re-reads the file at that same wrong step. The cause is that this file works out its own copy of a value that has two meanings, and it only knows one of them.

The fix is to stop working it out here and read OutputTimeStep instead. That is the single value describing the step the tables show: the slider's step after a time simulation and -1 after a steady one. I could add an analysis-type check to each of these spots, picking -1 when the run was steady. But that would scatter the same rule over six places in this file, plus however many other callers there are. They would drift apart again the next time the rule changes. One source of truth is the better shape. Setting OutputTimeStep correctly after a steady run, and whenever the slider moves, is work outside these lines. That needs checking before I rely on it, along with any other file that still multiplies the slider by the frequency.

For the unit-change handler, the steady summaries set nSteps and TimeDelta to the same value, and NumberOfUsedVars is 1. So the loop from nSteps to TimeDelta runs exactly once. With -1 in both it still runs once, now at -1, which is what I want. I only reword the comment above the loop so it no longer mentions the slider. The transient summary cases, starting with summarygridPumpTrans, walk all saved steps, and I leave them alone.

Nothing else in these routines changes. The check that opens the scenario output files still depends on MultiScenDisplay being All0_View0 and on the analysis not being transient XTS, and I leave it as it is. The variable names AllTimeSteps, nSteps and TimeDelta stay, even though AllTimeSteps is now a misleading name for a single step. Renaming it is not needed to fix the bug.

A test should do a steady run, then check that the junction and pipe grids show the steady results whatever the slider position. It should then change units on each steady summary grid and confirm the values are converted from the steady step. A second case should do a time simulation, move the slider to a few positions, and check that the grids and the converted summaries match step slider times frequency. That way the transient behaviour is not changed. A final case should switch from a transient run back to a steady run and make sure no stale slider step leaks through.